The company-profile controllers carry many using directives that nothing in them uses. This is especially true of references into AlneDex.Mvc.Community namespaces and various Fenlalio MvcLib sub-namespaces. The stale imports make it hard to tell which assemblies these controllers really depend on and clutter every file. I want them trimmed to what each file actually needs, with the code still compiling and behaving exactly as before.

In DynamicEditCompanyProfileController the usings include three AlneDex.Mvc.Community.Companies.Models namespaces: the base one, Generated and ValueNodes. They also include the MvcLib Expressions.Generated and Expressions.ValueNodes namespaces and ViewElements.Elements.Generated. As far as I can tell, the partial class body resolves everything it uses through Helpers, the Companies contracts, Messages, Controllers, TreeModel, TreeModel.ValueNodes, ViewElements, Elements and Triggers. Those stay. The others look like leftovers from earlier code, so I drop them. The sibling controllers and generated partials in this namespace have the same clutter, and I clean them in the same pass so the dependency picture is consistent. That pass probably includes the generated base class this controller inherits from.

I prefer deleting individual directives over a blanket IDE cleanup across the solution, so the change stays scoped to CompanyProfiles. Extension methods and attributes are the risky edge case. A namespace can look unused while still supplying an extension method or attribute type, so each removal has to be confirmed by building rather than by reading alone. There is no behaviour to test. The check is a clean compile plus the existing controller tests still passing unchanged.